The SciStatementKind and SciExpressionKind members have been renamed to shorter forms, such as Return, If, Compound, Empty, AssignPlus and RelLe. The Delphi statement implementations still use the old long names and no longer compile. They need to build and report the same kinds under the new names.

The return statement reports its kind through the explicit SciStatement.Kind implementation as SciStatementKind.ReturnStatement, and that name is gone now. The if, loop, case, with and try statements use old names in the same way, so they all fail to build together. The fix is a one-for-one mapping: ReturnStatement becomes Return, StatementsBlock becomes Compound, EmptyStatement becomes Empty, and so on. No behaviour should move. I keep the mapping literal and touch nothing else.

getReturnExpression on the com.elrevia.tg.sci interface now needs an explicit cast to com.elrevia.tg.sci.SciExpression. The conversion from the Elrevia.SCI type is probably no longer implicit after the interface rework, and the if statement's getters need the same cast. A cast fails at runtime if an object does not implement both interfaces, so I should confirm that the concrete expression classes do. A test should pin down that Kind still yields the expected value for each statement type.